The method in GameManager that shows a transparent preview of a ring at its target spot has parameter and local names that mislead readers. "pos" is really a ring, "places" is a single place, and "cloneMaterial" is a renderer. The names should match what the values are, and the method should read cleanly. It must behave exactly as it does today.

CloneObjPosMethod takes two Transforms. It copies the colours of the first and second materials from the first Transform's MeshRenderer, sets their alpha to 0, and assigns them to cloneObj's renderer. It then moves cloneObj to the second Transform's position, raised by 0.12 on y, and activates it. The names fight this. "pos" is the object whose colours are copied, which is the ring. "places" is plural but holds one target. "cloneMaterial" holds a MeshRenderer, not a material. I rename them to ring, place and cloneRenderer, and I update the XML param docs to match. I also drop the temporary pos2 and assign the position inline, since it is used only once.

This is a pure rename. Parameter order, types and the method name stay the same, so callers probably need no edits. A caller that passes these by named argument would break, so I need to search for that. Behaviour should be identical: both colours still have alpha 0, the offset is still 0.12f, and cloneObj is still activated last. A quick check that the preview still shows in the right place with the ring's colours is enough.